When an XLSX file contains cells of date type, the stored date text is read using the current machine's culture. Loading the same workbook on machines with different regional settings can fail or give wrong dates. Date values should load the same way on every machine, as numbers and errors already do.

In the cell-value conversion switch on ST_CellType, the Date case calls DateTime.Parse on valWhereString with no format provider, so it uses the thread's current culture. A comment there even says so and contrasts it with the Error case, which passes CultureInfo.InvariantCulture to FormulaParser.ParseError, and probably also the Number case. The file format stores dates in a fixed, culture-neutral form, so a current-culture parse is wrong. Under a culture with day-first ordering or different separators it can throw or swap day and month.

The fix is to pass CultureInfo.InvariantCulture to DateTime.Parse and update the comment, matching the neighbouring cases. I could use ParseExact with an ISO pattern, but that risks rejecting valid variants such as a missing time part or fractional seconds. Invariant Parse handles those and stays consistent with the rest of the switch. A test should load a date cell like "2010-03-05T00:00:00" under a day-first culture such as de-DE or fr-FR and check that it becomes 5 March. The save side probably needs a look to confirm it writes dates in invariant form too.